Several older screens of the app misbehave. The older home screen does not bring up its series buttons properly. The series list reached from a sale image does not page its search results correctly: paging past the first ten items should stop cleanly at the last page, without repeated entries. The activity zone's list and its detail pages also need to work. These screens are still reachable, so they should show the right products and activities, and tests should cover them.

In the older MainActivity, the three series buttons main_search_btn_rxjp, main_search_btn_xpss and main_search_btn_dzsp have their Visibility set, but they are not looked up in the setup code. They are probably still null at that point. The buttons then take their labels from NetworkManager.ProductCategoryList, but nothing on this path requests that list first, so it may be empty. I want to fetch the buttons with FindViewById next to the handler setup, and call ProductCategoryListAsk just before the list is read.

In the search screen, load.GetDataFanc passes load.listTmp to FindProductForConditionAsk by ref. Nothing clears the list between pages, so a second page probably still holds the first page's rows, and the item indices run wrong. Clearing it inside the delegate keeps each fetch self-contained. Clearing it in the shared loader instead would change every other screen that uses it, which I want to avoid.

There are other things to tidy up. The stale ProductListForFindActivity_ copy stays out of the build behind a preprocessor guard. The kindeditor rewrite in the detail page goes through Defines.Address, so the host can be pointed at a test server.

The tests should pin down the following. The series opens with its title, and products from other series do not appear. A search for 酒 shows indices up to [9] on the first page, then [10] and [11] after one pull up. A further pull up is refused. The activity zone lists only its own activities and opens an item's web page. The older home shows the series buttons, and the main_search_btn_xpss button lists only its own series.